The IP device scanning view model in the AddDevice task no longer builds. Device types and capability enums now exist in both the web data layer and the HarmonyPlatform device-manager layer, so some names resolve ambiguously or to the wrong type. The scanning flow needs to compile again. On a failed HEOS login it must still uncheck the grouped HEOS device.

After a failed HEOS speaker login, the handler searches SelectedScannedDevicesList for the first grouped device whose DeviceCapability is HeosSpeakerGrouping and unchecks it. The comparison uses the DeviceManager DeviceCapabilityType enum member directly. That no longer works, probably because the web DeviceCapabilityType now owns these members and UIScannedDevice.DeviceCapability stays typed as the DeviceManager enum. The file also refers to DeviceSearchResponse and OperationBag, which now seem ambiguous.

I will add namespace-scoped using aliases that point DeviceSearchResponse and OperationBag at Calbelia.Harmony.Web.Data.Web. An alias inside the namespace wins over the file-level imports, so lookup is settled without fully qualifying every use. For the capability check, I will cast the web enum's HeosSpeakerGrouping to the DeviceManager type, so the property and its other callers keep their type. The sibling partial files of IpDeviceScanningViewModel and the search view model need aliases and casts of their own. The cast only holds if both enums give the member the same numeric value, and I can't confirm that here. A test should pin that value, and should check that a failed login still unchecks exactly the first grouped HEOS device.